When creating a service inspection detail, an exception can leave the "CreateServiceInspDetail" transaction open. This can happen while the detail collection is created or loaded, or while the record is added. The error propagates, but nothing rolls the transaction back, so later work on the same connection can run inside a dangling transaction. Any failure during this create step should roll back the transaction and still let the original exception surface to the caller.

Right now the create method calls BeginTransaction("CreateServiceInspDetail"). If that succeeds, it builds an IAREAServiceInspectionDetailCollection through Core.ServerApplication.NewComponent, loads it, and sets DisplayOrder to Count + 1. It then calls AddInternal and either commits or rolls back depending on the result. That only handles failures reported through oResult. A thrown exception skips both commit and rollback: an invalid cast from NewComponent, a database error inside Load, or anything raised by AddInternal. The transaction stays open.

I'll wrap everything after the successful BeginTransaction in a try block and keep the existing result-based commit/rollback logic as it is. A catch calls RollBackTransaction and rethrows with a bare throw, which preserves the stack trace. The rollback's own result is ignored there because the exception is what matters to the caller. I'm choosing catch-and-rethrow over finally, because finally would need a flag to avoid rolling back after a successful commit. I'll leave alone the existing quirk where a failed Load overwrites oResult but AddInternal runs anyway. One edge case: if RollBackTransaction itself throws inside the catch, that exception replaces the original, which is acceptable but worth knowing. A test should make Load or AddInternal throw, then assert that the rollback is called and the same exception reaches the caller. The normal commit path should behave exactly as before.